The Find/Replace dialog loses its place during a search. Each time I click back into it after a hit, it starts over, because the hit it selected in the main window becomes the new scope. Going on from a hit only works if I never leave the dialog. Replacing text inside objects is also skipped when the document has no background image. Replacing a hit inside a label table that sits in a group does not work. A later label table in a group can also start partway through its rects. Search and replace should keep going from the last hit unless I change the selection myself.

Right now `FindString_Activated` calls `makeFindList` and `makeFindAndReplaceList` every time the dialog is activated. The aim was to follow selection changes made in the main window. But a hit selects its object in the main window: the group search adds `groupObj.m_listGroupObject[j]` to `mainFrame.View.SelctedObjectAll`. So when the user looks at the hit and clicks back into the dialog, the lists are rebuilt from that one object and the search restarts inside it. The cause is that activation can't tell apart a selection the user changed and the selection the dialog itself left behind.

I'll remember what the main window had selected when the dialog was deactivated, in `m_listLeftSelection`, set in an `OnDeactivate` override. On activation I rebuild only when no search is under way (`m_nIdxItiRect` and `m_nIdxTableCell` both below zero), when nothing was recorded, or when the current selection differs from the recorded one. When I do rebuild, I also clear `bIsNoInObject` and both indices so the fresh scope starts clean. I considered dropping the rebuild on activation entirely, but then real selection changes made while the dialog was inactive would be ignored again. Comparing snapshots keeps both behaviours. The snapshot is the selected objects, followed by row, column, row count and column count of each range on the spread, but only when there is exactly one sheet. Cell selections matter for the table-cell search too. I compare with `SequenceEqual`; the boxed ints compare by value through `Equals`, and the objects by reference, which is what I want.

In the group search, the label table index `nSubLabelTableIdx` is kept whenever we resume in the same top-level object (`i == nOffsetIdx`). That is too loose. Any other label table in that group inherits the stale position and skips its first rects. I'll also require that `j` is the label table holding the last hit, written as `j == nSubGroupIdx + 1` to match how the resume offset is set. That relation needs a check against where `nSubGroupIdx` gets updated for label-table hits. A plain rect hit in a group should also clear `nSubLabelTableIdx`, so a stale label position isn't carried forward.

The replace path has two more faults. The in-object branch requires `mainFrame.Document.BackgroundImage != null`, which has nothing to do with replacing text in objects. I'll drop that part of the condition and keep the document null check. Then, when the current hit sits inside a label table in a group, `groupObj.m_listGroupObject[nSubGroupIdx] as ItiRect` gives null, probably because the label table is not an `ItiRect`. The later `rect.TableFieldIndex` access would then fail. In that case I'll take `m_listRects[nSubLabelidx]` from the label table instead.

Some edge cases need care. Deactivation can happen before any search; then the snapshot exists but no index is set, so activation still rebuilds. If the user picks the same objects again in the same order, the snapshot matches and the search carries on, which seems fine. With several sheets, only the object selection is compared, so a change in cell selection there won't trigger a rebuild. `GetMainFrameSelection` assumes `ItiApp.MainFrame` and its spread exist whenever the dialog is shown; I need to confirm that.

Tests should cover several things. Leaving the dialog after a hit and returning continues to the next hit instead of restarting. Changing the main window selection while away does reset the scope. In a group with two label tables, the second one is searched from its first rect. Replace works on a document without a background image. Replacing a hit inside a grouped label table changes that rect's text.